The library import command executor keeps the chosen zip file path in a local variable called `text`, both in the import flow and in `OpenStudioLibraryZip`. The name tells a reader nothing, so the cancel check and the call into the importer are harder to follow than they should be. I want the variable renamed to say what it holds. Behaviour must not change.

`OpenStudioLibraryZip` shows a file dialog filtered to zip files. On OK it stores the chosen `FileName` in a local string, records its directory in `m_LastImportLocation`, and returns the string. On cancel it returns null. The caller keeps the result in another local also named `text`. A null value ends the command as NotHandled. Otherwise the path is passed to `DcbLibraryImporter.ImportDcbLibrary` with `LibraryImportConfiguration.None`. The generic name hides the fact that the value is a filesystem path to a library zip, and that null means the user cancelled. I'm renaming both locals to `libraryZipPath`, and I'm doing this alongside similar renames elsewhere in the command executors and online tree integration (`flag` becomes `enabled`, `firstHandler`, `lastHandlerRemoved`).

I'll use the same name in both methods so the value reads as one concept from dialog to importer. I considered changing the method to return a bool with an out parameter, but that would change the shape of the control flow, and the aim here is only readability. Both names are method-local and nothing outside refers to them, so the rename reaches no other code. There are no edge cases that change. Null still signals cancel, and the directory is still saved only on OK. No new test is needed beyond the existing ones passing. If I wanted coverage, I'd pin down that cancel yields NotHandled and that a chosen path reaches the importer unchanged.